The J22 end-to-end test for PvP stops too early. It shows that a player who has cleared the first tier can open the PvP scene and see the running leagues, but it never goes further. It does not check that the player can join a league, pay its coin cost to find an opponent, and get real opponents from the server. We want the test to cover that whole path: other players with saved robots are on the server, the player joins, finds opponents, sees exactly those players, and is charged the league's find-opponent cost.

Today the PvP test logs "eve" in from the menu against a loopback server, serves one bronze league, clears the first tier, and opens the PvP scene through the mode selection screen. It then waits for the league card's league_btn to appear and checks the league's name and that fetchRunningLeague was asked for. That is where it ends. Nothing taps into the league, picks a robot, or looks for an opponent, so the part of PvP that depends on other players' saved data has no coverage.

To find opponents there have to be other players on the server, and each needs a robot saved with its progression data. I plan to create them the way a real device would. I start a fresh server with NewServer. For each of "bob", "cy" and "dee" I restart, create a login through RG_AsyncMultiplayer.CreateLogin, give that player a robot, turn InternetCheker.bInternetAvailable on, and call Globals.UploadProgressionData. I wait on the login and the saved-data success events so each upload is finished before the next player begins. The robot needs its own helper, SelectBuiltRobot. It builds a CustomRobotData with axelrod parts in all six body slots, registered as owned bronze parts through COwnedPartsInfo, and bluebot in all eleven animation slots. It saves the robot through CustomRobotHandler and makes it the PlayerRobotName. Eve needs the same helper, because the robot selection screen probably won't let her look for an opponent without a robot.

All of these players come from the same test process, so they share RG_AsyncMultiplayer.DeviceID. The opponent search probably leaves out players on the asking device. Without a fix, eve could find nobody, or the test could end up depending on how that filter treats a shared device. Rewriting the device id in the server's game_server.json to "bobs-phone" after the uploads is the simplest way to make them look like other devices. The other option, giving each login its own device id, would mean changing more than the test file. LogInFromTheMenu has to take m_sServer so eve logs in to that same stored server rather than a new one.

The league JSON also needs a custom config block. The PvP flow reads its costs and rules from it, including FindOppCost as "coin|10", FindNewOppCost, entry conditions, score settings and steel rewards. Without it, joining or finding an opponent probably fails or uses undefined values. I fill in all the keys the league parser is likely to expect, so a missing key doesn't stop the test before it reaches the opponent search.

Once the leagues are shown, the test taps the league button, gives eve 100 coins, and taps find_opp_btn on the robot selection screen. Giving the coins right before the tap keeps the balance check exact. She has 100 coins and the league costs 10, so she should end with 90. If the balance is short, the real concern is that the controller may refuse the search or may charge for it anyway, and that should fail clearly in the test.

The checks are these. The PVPUIController reaches "pvp_opponent_selection_screen". PvPController.Instance.Userlist holds exactly bob, cy and dee, sorted by name because the server's order isn't guaranteed. The coin balance is 90. Together they show that opponents come from the saved server data, that eve herself is left out, and that the league's coin cost is charged once.